Several test classes each build their own fake projectile and fly it into a target, and the copies have drifted apart: the time allowed for the hit and the collider size differ, and one copy never cleans up its shot. I want one shared way to shoot a tagged shot at a named object, so every test hits the same way.

Right now LevelTests.Hit and LoseTests.HitChicken each build a "test shot" GameObject with a tag and layer, a zero-gravity Rigidbody2D and a 0.2 by 0.2 BoxCollider2D. Each places the shot on the target found through Play.Find, runs the host and destroys it. They differ only in the target, the layer and the run time: Hit runs 0.05 s and HitChicken 0.1 s. A third copy, inline in the LoseTests win case, keeps the default collider size and never destroys the shot. I'll pull this into a static Play.Shoot(target, tag, layer) next to Find and Click, since Play already holds the shared scene helpers, and turn Hit and HitChicken into one-line wrappers that keep their names, with Hit keeping its doc comment.

I'm settling on 0.1 s for everyone, the longer of the two, so a hit has enough time to register. That means Hit now waits longer than before, and the level tests should still pass with it. The inline win case also changes: its shot now gets the smaller collider and is destroyed after 0.1 s, before its own Host.Run(3f). So the collision probably has to land inside that first window for gameWin to still come out true. The existing tests are what should pin this down. Each hit should still cost health, end the round or win the level as before.